Every database test class in the test project has its own private copy of the same helper that builds a short random name for test records. Six identical copies are easy to let drift apart. I want one shared definition that all these test classes use, with no change in how they behave.

Right now DatenbankEntleiheTests, DatenbankPersonTests, DatenbankSchliessanlageTests, DatenbankStammdatenTests, DatenbankKastenTests and one more test class each declare a private static Unique(). Every copy returns the first 12 characters of a new Guid formatted with "N". The tests use it to tell their own records apart in the shared database. The bodies match today, but any future tweak would have to be made six times.

I'll put a single internal static class, TestDaten, next to the existing fixture and collection definitions, and give it a public Unique() with the same body. Each test file then gets a using static directive for it, so call sites stay unqualified Unique() and the test bodies don't change. That's less churn than a base class, which would mix badly with the fixture-constructor pattern. I should check that no test class still keeps a local Unique(), because the class's own method would win and hide the shared one. The helper file also needs System in scope for Guid. No new test is needed. The existing suite passing unchanged is the check.